The logging helper and the combo-box selection handlers in the uploader form build throwaway local variables just to pass a string along. That makes small methods noisier than they need to be. Tidy them so each reads as a single intent, while the log output (timestamp, " - ", message, newline) stays exactly the same.

Right now documentLog builds the message plus "\n" into a local, captures DateTime.Now into another local, and writes the timestamp's ToString, then " - ", then the message. The port, baud and version SelectedIndexChanged handlers each put the label and the combo box's Text into a local string s and pass it to documentLog. None of those locals is used more than once, so they only add lines without adding clarity. I'll inline them. The write order and content stay the same, so the log format does not change.

One could go further and fold documentLog into a single formatted Write or WriteLine. That risks changing behaviour, though: WriteLine emits the platform newline rather than "\n". So I'll keep the three separate Write calls and the explicit "\n". The location handler and the rest of the file I'll leave alone for now. A quick check should confirm that selecting a port, baud or version still produces "timestamp - Port selected: X" style entries ending in a bare newline.